The test suite defines the same helper twice. TriangleTests and RectSceneTests each have a private Cells() that finds every Cell clone in the scene. The two copies can drift apart. If one is changed to filter differently, the triangle and rectangle tests would quietly count cells in different ways. The tests should share one definition, and the triangle tests should behave exactly as they do now. Separately, the --call handling in the runner looks up the same method twice and should look it up once.

TriangleTests has a static Cells() that calls FindObjectsOfType<Cell>() and keeps only the objects whose name ends in "(Clone)". RectSceneTests has a private helper with the same body. The copies are identical, so I keep the RectSceneTests one as the single definition, change it from private to internal, and delete the triangle copy. The triangle test then calls RectSceneTests.Cells() at its three call sites: the initial count assertion of 108, the highlight check after clicking (420, 624), and the single-highlight check after clicking (20, 20). I could move the helper into a new shared utility class, but that adds a file to save one line. Internal is enough because both test classes are in the same assembly. Behaviour should not change, so the existing assertions are the test. They must still pass without edits, which also shows the filtering is the same.

In the runner's --call branch, scene.Method(spec, out _) is called once to count the parameters and again inside the deferred lambda to check ReturnType. I keep the MethodInfo in a local and use it in both places, which needs a using for System.Reflection. The lambda captures the same method, so the "returned" message only prints for non-void returns, as before.